Decrypting stored data quietly returns an empty string whenever something goes wrong, other than the one case the method already reports. A corrupted or altered stored value, such as a saved key, looks like empty plaintext to callers. Every decryption failure should raise the same exception type.

Right now DecrypteData has two catch blocks. A DecryptExcpetion, including the one thrown when the final check fails, sets Out to "" and is rethrown. Any other exception goes to a bare catch that sets Out to "" and falls through to return "". That covers input too short for the 16-byte IV, where the buffer length goes negative and the comment says "" comes back. It probably also covers invalid Base64 if the decode is inside the try, and whatever the decryption call throws on data that has been altered. Callers cannot tell a failure apart from an empty result.

The problem comes from one place, the swallowing catch, and the comment describes it. I'll make the bare catch throw a new DecryptExcpetion("Unable to Decrypt"), the message the method already uses. I'll also update the comment, so callers catch one exception type for every failure. The other option is to let the original exception propagate. That would scatter unrelated exception types across callers, who probably already handle DecryptExcpetion. Call sites that relied on an empty return still need a look. A test should flip the last byte of a freshly encrypted private key and assert that decrypting it throws DecryptExcpetion.